Notices sent to the page identify themselves with a field called "id" and carry their wording in "body". "id" is easy to confuse with the JSON-RPC request id, and the naming doesn't match error replies, which use "code". The page should get each notice's camelCase code as "code" and its message as "text".

Right now `NoticeCatalog` builds each `Notice` with `Id` set to the camelCase form of the enum member name (`InvalidKey` becomes `invalidKey`) and `Body` set to the Japanese message. The bridge serializes with Web defaults, so the page probably sees these as "id" and "body". That sits badly beside the JSON-RPC traffic. There, "id" pairs a request with its reply, and errors go out as code plus message. The value is a stable code, not an instance id, so `Code` is the honest name. `Text` reads more plainly than `Body`.

I'll only rename the two arguments here. The mapping from enum to string and the single-element `Actions` stay as they are. The comment's opening now says "code" instead of "id". The `Notice` record has to take `Code` and `Text` too. Any other place that builds or reads a notice, including the page's script that reads the old "id" and "body", still needs a look. A test should check that a notice built from `CliNotLoggedIn` serializes to "code": "cliNotLoggedIn" with its message under "text", and has no "id" or "body" field.